When a system connector id contains a single quote, the transaction iterator's search text breaks. The id ends up closing the quoted literal early, so the filter no longer means "this id". Ids with an apostrophe should still select exactly their own transactions.

Right now CreateIterator puts systemConnectorId, unchanged, between single quotes after SYS_CONNECT_DYN_COMPANY_FLD and hands that text to CreateTransactionSelector. An id like C01 works fine. An id that holds an apostrophe ends the literal partway through, and the rest becomes part of the expression. I could escape the quote by doubling it, but I'm not sure the selector's expression syntax accepts that. So when the id contains a single quote, I'll wrap it in double quotes instead, and keep single quotes for every other id. Ordinary ids then produce exactly the same text as today. A null id skips the Contains check and keeps the current single-quote form.

The same concatenation exists in the Interop45 and Transform versions of CreateIterator, so those need the same rule, and their comments and the doc comment here need updating. Tests should check that "C01" gives = 'C01', that an id with an apostrophe gives a double-quoted literal, and that a null id still produces the single-quote form.